Zero-rated invoice lines report a taxable value of 0 instead of their amount, so taxable totals come out too low. Also, when the order-history query fails, the service wrongly returns OK with empty data. Both should be reported correctly.

Two things are wrong in this service. In the order query, the call that fills ds passes strError as an out parameter, but nothing reads it. The code goes straight to AbValidateData.IsNotValidDataSet(ds), so a failed query looks like "no rows" and comes back as APIReturnCode.OK with an empty message. I'll check strError with IsNullOrWhiteSpace right after the query. If it is set, I'll return ExceptionError with that text, before the empty-dataset check can hide it.

In the invoice detail loop, the zero-rate branch sets obj_item_detail.taxable to 0. A zero-rated line is still taxable at 0%, so taxable should equal obj_item_detail.amount. I'll update the comment to match. taxable_total is probably built from the item's taxable value further on, so it should follow the new value. I still need to check where it is summed.

Tests should cover two cases. A zero-rate line should yield taxable equal to its amount, and taxable_total should include it. A forced query error should return ExceptionError with the message.